Enumerating a cluster throws a NullReferenceException when its internal element collection has never been set. This happens both in foreach loops and in LINQ queries. Iterating such a cluster should simply yield nothing, so callers can treat an uninitialized cluster like an empty one without guarding every loop.

Right now both the generic GetEnumerator and the explicit non-generic IEnumerable.GetEnumerator call clusterElements.GetEnumerator() directly. Whenever clusterElements is null, any foreach or LINQ call over the cluster fails with a NullReferenceException. The doc comment nearby says "Null set gives 0", so a null collection is probably a legitimate state here, not a bug to be prevented elsewhere. Enumeration should handle it the same way.

I'll fall back to Enumerable.Empty<IClusterElement>() when clusterElements is null. That needs System.Linq in scope, which I still need to check among the file's usings. I'll also make the non-generic method delegate to the generic one, so the null handling lives in one place. A test should enumerate a cluster with a null collection through both interfaces and get zero items and no exception. It should also confirm that a populated cluster still yields its elements in order.